Creating a new company should copy the sample company's calendar from the database that is currently open. Today the sample company code comes from a shared static setting, not the live database object. The new company must start with the right calendar rows.

When a new company is imported, the code adds the VALLAL row. It then calls SorokKlonozasa on the NAPTAR rows whose VAzon equals Adatbazis.PeldaCegVAzon, replacing VAzon with ujVallal.VAzon. That sample company code is a static value on Adatbazis, separate from the database object held in Adatbazis.DB. I am moving the sample company code onto that instance, probably next to per-database settings such as TransactionIsolationLevel. This call site then has to read Adatbazis.DB.PeldaCegVAzon. I could keep a static property that forwards to the instance, but that hides which database the value belongs to.

The clone and the filter both work through Adatbazis.DB. Taking the code from the same object keeps them consistent. Any other code that still reads the static value probably needs a look and the same switch. If the sample company has no calendar rows, the new company still starts with an empty calendar. A test should create a company and check two things. The copied NAPTAR rows must match the sample company's rows in the current database. Each copied row must carry the new VAzon.